When `Common.ArraySort` is called without a comparison, it is meant to shuffle the array randomly. Today it does so unreliably. Calling it with no comparison should give a proper random shuffle that still contains exactly the original elements. Sorting with a supplied comparison should keep working as before.

When `cmp` is null, `ArraySort` currently passes `fu<T>` to `Array.Sort`. That comparer answers 1 or -1 at random on every call. It is inconsistent: comparing the same pair twice can give opposite answers, and it never returns 0, even for an element compared with itself. `Array.Sort` expects a consistent ordering. With this comparer the result is probably badly biased and not a fair shuffle. The .NET sort may also throw, because it can detect a comparer that breaks its contract.

Instead, I draw one random float per element with `UnityEngine.Random.Range(0, 1f)` and call `Array.Sort(keys, arr)`. The keys are fixed for the whole sort, so the ordering is consistent. I also considered writing a Fisher–Yates loop. Sorting on keys keeps the helper sort-based, as it already is, and costs little. If two keys happen to be equal, the order between those two items is simply whatever the sort leaves, which is fine for a shuffle. The path with a comparison is unchanged, apart from returning early. An empty array works too, since there are no keys to draw. The test should check two things. Repeatedly shuffling `Enumerable.Range(0, 1000)` should not leave it in its original order. Sorting the result should give back the same 1000 values.